The Analysis page loses log text when a single line is longer than the page's reading blocks. A very long warning shows cut short or not at all. Every line should appear in full, even across several blocks, so nothing logged is hidden.

The loader reads the log in chunks of BLOCK_SIZE and calls FlushToCurrentBlock for each one. That method scans the buffer backwards for the last '\n' or '\r'. It assigns index on every step, not only when it finds a break. So for a chunk with no newline, index ends at 0, as if a break stood at the very start. A line longer than a block is then probably split or dropped wrongly. Also, once the do/while stops, whatever is left in currentBlockSb is never enqueued, so the tail of the file disappears.

The smallest fix is to set index only when a break is found, and to enqueue any non-empty currentBlockSb after the loop. I prefer that to resizing blocks, which would only move the limit. The test should log a line of 600 repeated 32-character markers, which is longer than two 8192-character blocks. After stripping the "\n  - " joins that probably separate rendered blocks, the whole line should appear on the page, alongside the short warning.